Transient graphs and path-based output read the wrong pipe quantities. When a pipe parameter such as stagnation pressure, EGL, mass flow or velocity is asked for from the transient results, a different quantity comes back, because the pipe parameter numbers used for the lookup do not match how the transient output parameters are actually numbered. Flow paths can also take their direction from the wrong pipe value. Each pipe parameter should fetch the quantity it names, and flow direction should come from volumetric flow, so that transient graphs and profiles can be trusted.

Today transFilePipeEnum numbers its members 0 through 56 in alphabetical order, from transFileLiquidStation up to transFilePipeWm. That order is only a sorted list of names. Wherever a member is used as an index into the pipe transient output parameters, the index means nothing: asking for transFilePipeEGL (7) or transFilePipeVelocity (44) lands on whatever parameter happens to sit at that position. The per-pipe values that the transient graphs, and probably the path output, show are therefore mislabeled.

The parameters that matter are PipeTransOutputParams, numbered by SetUpOutputParamObjects. I plan to give each enum member that parameter's number, so that transFilePipePressureStag is 1, transFilePipePressureStatic is 2, transFilePipeEGL is 3, transFilePipeHGL is 4, mass flow is 5 with up and down at 6 and 7, volumetric flow runs 8 to 10, velocity 11 to 13, and so on up to the Reynolds numbers at 31 to 33 and the vapor volume percent at 53. Several members, such as density, enthalpy, gamma, the temperature family, sonic velocity and Wm, have no number in that scheme. They still need distinct values that cannot collide with a real parameter, so I am numbering them from 101 up to 124. A short comment on the enum will state both rules so nobody re-sorts it later.

The alternative would be a lookup table from the old ordinals to parameter numbers. That leaves two numberings alive, and every caller has to remember to translate. Making the enum values the parameter numbers removes the translation completely. For the same reason, TransientOutputType.LastSOAValue changes from 0 to 3, which is the volumetric flow in GetPipeOutputVars and the value a flow path takes its direction from. The old 0 fetched some other value. I will note that in a comment as well.

There is a related problem in the graphics code. Its q_ profile constants point at transFilePipeEnum members, yet they feed GetPipeOutputVars, which numbers its parameters the way LoadInternalPipeSolutionParameters does. Once the enum is renumbered those references would still be wrong, and the inlet and outlet pairs also collapse onto a single member. Those constants get their own explicit GetPipeOutputVars numbers, and q_ResTime gets a real number instead of -1. Alongside this, the graph data forms need their combo items, the re-init on open, tab order, and the treatment of steady-state graphs when the steady-state column is hidden fixed. That is separate from the enum.

There are edge cases to check. The new values must stay unique. Number 23 and the range 34 to 52 have no member, which is fine for an enum. Any code that loops from 0 to 56, sizes an array by the member count, or uses the enum value directly as an array index will now break or go out of range. The same is true of code that treats 0 as a default or as "first". I need to search every use of transFilePipeEnum and check each one. Anything that stored the old ordinals, such as saved graph settings, would also be misread after the change. That still needs a look.

A test should confirm that for every member numbered below 101, the PipeTransOutputParams entry at that number describes the quantity the member names, and that all values are distinct. A second test should confirm that a flow path's direction follows the sign of volumetric flow, through LastSOAValue, when volumetric flow and some other quantity disagree in sign.